Several chip elements in the circuit simulator write their boolean logic in roundabout ways. Edge detection uses ternaries such as "last ? false : current", and one expander check compares against false. Behaviour is correct, but the code is harder to read and check than it needs to be. The expressions should be rewritten in plain boolean form without changing any simulated behaviour.

In this file the rising-edge flags are built as a ternary that gives false when the previous level was high and otherwise gives the current level. This happens for cp in the register element, and for cp1 and cp2 from _lastShcp/SHCP and _lastStcp/STCP in the shift-register element. That is exactly "previous low and current high", which !_lastCp && c says directly and which matches the comments above them. The expander branch tests x2 == false next to !x1, which is the same as !x2. I considered moving edge detection into a shared helper, but these are single-line expressions. A plain boolean rewrite keeps each chip readable on its own and leaves the stored-level bookkeeping untouched. The same pattern occurs in the counter element's cp0e and its cp1e != false test, and in Read4BitBinary's inverted ternaries, so I am tidying those too for consistency.

Every rewrite is a pure equivalence over the same boolean inputs, so no edge case changes behaviour. Tests should pin down the truth tables: an edge fires only when the previous level is low and the current level is high. The expander output should match for all four x1/x2 combinations, and the register should still clear on low MR even during a clock edge.